When an API call made through the shared request helper comes back, the returned record shows the method type, the action name and the response, but not the JSON body that was sent. This makes failed calls hard to debug, and console output cannot show what was sent. The record should also carry the serialized request body, and it should be empty when there is no body.

Right now the helper serializes `body` inline with `JsonConvert.SerializeObject` only when building the `StringContent`, then throws that string away. The item it returns fills in `MethodType`, `MethodName` and a `ResponseModel` built from `result`, so the request body is gone by the time anyone inspects the result. I'll serialize once into a local `payload`, which is null when `body` is null. The content uses that string and the returned item gets `Payload = payload`. Reading the string back out of `httpRequestMessage.Content` would mean an extra async read, and serializing twice could in principle differ, so reusing one string is simpler.

The item type needs a `Payload` string property, and its string form probably should include it, since the console example prints the item directly. That still needs a look. A test should check that a POST such as registration records the JSON of the model sent, and that a GET without a body leaves `Payload` null.